Unity singletons and static "instance" fields keep pointing at objects that a previous test destroyed. Only one table test clears them today, so other tests that share the in-process session can trip over stale singletons. Every test should start as a fresh process would, with these fields null.

Right now a restart step in TableTests handles this by itself. After OnClearGameInfo, Engine.Reset and DropDestroyedHandlers, it walks every type in the GameRun assembly and nulls any static UnityEngine.Object field whose value compares equal to null. That means "destroyed but still referenced". Separately, Hall's shared reflection loop over the MessageLogic assembly already visits every static field to strip delegate handlers. That loop is the natural home for this work. I'll move the singleton clearing into it so every Hall-derived test gets it, and delete the one-off copy.

While I'm in the loop, I'll skip literal and init-only fields. SetValue on a readonly static would throw, and consts have no storage, so the old ContainsGenericParameters guard is not enough. Using "is Object o && o == null" leaves genuinely unset fields alone and only catches destroyed ones. TableTests.Dispose also resets MessageLogic.IsInGameing, and I'm dropping that. The restart path still sets it false before it creates GameStart.

A test should pin down that a test whose table flow ran before another test still finds fresh singletons, for example LobbyTests reaching uiGameMain and uiGameLaba.